The test method names in the dev, main menu, services, world map and gameplay test classes carry ordinal prefixes such as D1_, M2_, W9_ and G12_. The numbering is already inconsistent: two tests share G5_, and G6 and G7 are absent. The names should just describe behaviour, so tests can be added, moved or removed without renumbering.

In DevTests every [Fact] is named with a D-number prefix in front of a descriptive phrase, for example D2_SpaceSendsTheCustomMessageToItsListener. The other test classes follow the same pattern with M, S, W and G. The prefixes add nothing to what the name says, and keeping them in order is already failing in GameplayTests, where two methods both start with G5_. I will simply remove the prefix and leave the rest of each name unchanged. Renumbering from scratch would only postpone the next drift. Removing the prefix leaves no duplicate names, because the descriptive part of each name is already unique within its class.

This is a rename only. The bodies, Load/Do calls and assertions stay as they are, so test behaviour does not change. I probably need to check CI filters, docs or scripts that refer to the old prefixed names or match on patterns like "D1_". The existing tests still passing under their new names is the only check needed.